Facebook login sometimes breaks the trip to the lobby. If the profile returned for "me" has no first name, the login callback fails and never completes. The head image address gets the raw profile text instead of a picture address. The shared timeout timer carries over time from earlier waits, so a new request can time out almost at once. When init or the nickname request times out and the real answer then arrives, the caller is called back twice. Login should reach the lobby in all of these cases, keep the stored nickname when no first name comes back, and call back once per request.

Right now JustMe_Callback reads _UserInfo["first_name"] straight from the dictionary that NickNameJSON builds. A profile without that field makes the lookup throw before NickNameCompleteCallBack runs, so the caller waits for nothing. The same block also stores result.Text, the whole response body, as V_FBHeadImgAddress, which is not an image address at all. I'll use ContainsKey and fall back to m_SettingDB.V_FBNickName, the nickname the error path already leaves in place. Then V_FBNickName gets written back with the same value, which is harmless. For the head image I'll use GetPictureURL(FB.UserId), and I need to check that this helper builds the address I expect.

The timer is the second problem. m_FBCount is one float that serves the init, nickname and friend timeouts. The comment says overlapping waits add to it together and reset it together, but nothing sets it back to zero when a request starts. If one wait ended without a reset, the next request inherits the leftover time and can hit its limit early. Giving each wait its own timer would be a bigger rework of the update logic than this needs. Setting m_FBCount to zero in FB_Init, FB_GetUserNickNameAndFriend and FB_GetUserFriend, next to where each start flag is raised, keeps the shared design and only makes its starting point correct. I'll reword the comment to say that each request starts it from zero.

The edge case is overlap. If a nickname request starts while init is still waiting, the reset also restarts the init wait. That only gives init more time and never cuts a wait short, so I accept it, and the comment now says so.

The third problem is the double callback. When the init timeout fires it calls InitCompleteCallBack(string.Empty) but leaves the delegate set. If OnInitComplete arrives later it probably calls the same delegate again, so the caller gets a second answer after it has already moved on. The nickname timeout does the same with NickNameCompleteCallBack and a late JustMe_Callback. Nulling each delegate right after the timeout uses it fixes this, because the late handlers already check for null before calling. I still need to confirm that OnInitComplete checks for null the way the JustMe_Callback path does.

For tests, the most direct one sets the fake FB.LocalUserName to null so the profile has no first name, and clicks Facebook login. It then asserts that loading reaches 1f and that m_LvDB.V_UserNickName equals m_SettingDB.V_FBNickName. It has to restore the old name in a finally block so later tests are not affected. Tests for a late callback after a timeout and for the head image address would be worth adding if the fake FB can delay or inspect responses.